Table rows that hold decimal values such as PosX, PosZ and Radius are parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "12.5" fail to parse or come out wrong. Loading should give the same result on every locale.

This table class splits each tab-separated row and calls float.Parse on items[2], items[3] and items[4] with no format provider. It does this in both places where a row is read: the eager path that also sets Id, and the deferred Init that clears dataRow at the end. float.Parse then uses the thread's current culture. The data files probably always use a dot as the decimal separator, so on a German or French system a value like "3.5" can throw a FormatException or be read as the wrong number. I could set the thread culture once at startup, but that changes formatting everywhere else too and depends on startup order. I'd rather pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using.

The sibling table classes have the same calls for PosX, PosZ, PosY, FaceDir and FaceDirection and need the same fix. I leave the int.Parse calls alone here. A test should run under a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5 through both paths.